Across the project, the discriminator that says whether a reward's convert target or a condition's value is a fixed number or comes from some other source is spelled in several different ways. In this file the checks use ValueOrSourceWhich.Value. Other places use ValueOrSourceType.VALUE or TaskRewardEntity_ConvertEntity.WhichOneof.Value. Once the data layer settles on one shared name, these scattered spellings stop compiling. Every check in this file should use that one name. Player behaviour must stay the same: entity conversion on task completion, and the status, season, perk and blessing conditions, should still pick the literal value when it is fixed.

PlayerScript branches on whether a value-or-source holds a literal in six places. Two are loops over task.FinishingRewards.EntityRewards. Each takes convert.Convert.Value as the EntityId when Convert.Which reports a literal, then breaks. The other four are conditional checks: status on the equipped item, SEASON, PERK and BLESSING. Each reads cond.ValueOrSource.Value when Which reports a literal and otherwise resolves the value some other way. All six compare against ValueOrSourceWhich.Value. The shared data code now names that case ValueSource.STATIC, so this file has to follow. Other files name the same case as ValueOrSourceType.VALUE and TaskRewardEntity_ConvertEntity.WhichOneof.Value, and they are moving to ValueSource.STATIC as well.

I am swapping each comparison for ValueSource.STATIC and changing nothing else. The else branches, the break inside the reward loops, and the way each condition compares currentState or the season, perk or blessing value all stay as they are. I could add a local alias or a small helper such as an IsStatic check. That would be a second vocabulary for the same idea, though, and the goal is one name everywhere. Direct comparisons keep this file consistent with the others.

Edge cases follow from the unchanged logic. A reward list with no static convert leaves EntityId as it was before the loop. A condition whose source is not static still takes the non-literal path. I should still check that ValueSource has no additional member that used to map to Value, because that would change which branch some data takes. I also need to grep for any leftover ValueOrSourceWhich references elsewhere. A test should pin a few behaviours: a static convert sets EntityId from the first static reward, and a non-static one is skipped. For each of the four condition types, a static source yields the literal Value while a sourced one does not.